Tests that need a logged-in lobby all repeat the same two steps: build a Harness, then log in. On top of that, several test classes carry their own private helpers for this, and one of them also sets the player's chips. That means duplicated setup drifting apart across files. I want one shared way to start a game already in the lobby, optionally with custom player info and a chip balance. Every test class should use it.

Today the activity tests open each case with `new Harness()` followed by `h.LoginToLobby()`. LobbyPanelTests wraps the same pair in a private `Lobby()`. TableTests has `Lobbied(chips)`, which also sends a G2CSendPlayerCurrencyInfoMessage and runs until the client's CHIP attribute matches. `LoginToLobby` itself takes a name and player id, but the lines here show no caller using them. I'm putting a static factory on Harness that constructs and logs in, taking an optional `Action<MyPlayerInfo>` to tweak the default Bob/1001 info and an optional chip count. The chip step moves into a reusable `SetChips` on Harness. That way TableTests' helper disappears rather than being copied, and a callback covers any field, not just name and id. Harness also takes a `persistent` argument, so the factory passes that through.

In this file the change is mechanical. Each test's `using` becomes `Harness.InLobby()` and the separate login line goes away, including in the test that then calls `JoinRoom`. The ShopTests, LobbyPanelTests and TableTests call sites switch over as well. Any other caller of the old `LoginToLobby(name, playerId)` signature still needs a look. The existing tests cover it: the lobby must still open Panel_MainMenu before Announce runs.